Tapping the rotation-direction switch flips the global clockwise/counter-clockwise setting by routing the value through a leftover class field that serves no other purpose in the handler. Tidy this up so the toggle reads as a single obvious flip, with unchanged behaviour for players.

In OnMouseDown, RotationSwitchControl copies PuzzleSetup.isCW into the bool field privremena, negates the field, then writes it back. The net effect is simply inverting PuzzleSetup.isCW. The field holds no state between taps that anything relies on, since it is overwritten from PuzzleSetup.isCW on every press, so it only adds noise and a misleading hint that the component keeps its own copy of the direction. I'll negate PuzzleSetup.isCW in place and drop the field. Before removing it I still need to confirm nothing else in this class reads privremena; the field is private and no other file is being touched, so I'll check this one.

Everything after the flip, including the sound playback guarded by zvukRotSwitchOn and the sprite handling, stays as it is. A test should pin down that one tap inverts PuzzleSetup.isCW and two taps restore the original value, starting from either true or false.